Three problems in how contract data maps to the API objects.

First, a reference that carries only an ID (no inline ID, no keys) reaches the API with nothing to identify it, so the API can't find the object.

Second, an enum member whose EnumMember attribute has no Value is written as null, when it should fall back to the enum's name.

Third, plugged cost items lose their costs. The contract gives total costs per category, but the API expects unit costs for plugged items. As things stand, those items' costs arrive wrong or missing.

For object references, the map from ObjectReference to each reference type copies InlineID into XmlID and does nothing else. A reference that only has an ID therefore becomes a BusinessObjectRef with no keys and no XmlID, which gives the API nothing to resolve it by. The API locates objects by a UID key. So after mapping, when Keys is empty and XmlID is empty, I add a UID key from the ID. If the ID is null or Guid.Empty, I skip it, because an empty ID means the reference points at nothing and should not become a bogus key. Doing this in an AfterMap on the existing per-type loop covers every reference type at once, without a separate member mapping for each one.

For enums, the helper returns enumMember.Value whenever the attribute exists. An EnumMemberAttribute with no Value set leaves Value null, and that null goes out. I treat a null Value the same as a missing attribute and return value.ToString().

For cost items, the CostItemData mapping copies TakeOffQuantity but has no explicit rule for Costs. I map Costs only when CostSource is Plugged and Costs is non-null, and return null otherwise. Other items derive their costs from what they employ or quote, so sending totals for them would be wrong. For each category, I divide the value by TakeOffQuantity.Value and map the result to the API CostData. Two edge cases still need a look: a null or zero take-off quantity would throw or divide by zero, so I need to confirm what the contract guarantees. I also need to check that CostList and the existing CostData map support this.

Tests should cover:
- An ID-only reference gets a UID key.
- A reference with keys, an inline ID, or an empty ID is left unchanged.
- An attribute with a null Value falls back to the enum's name.
- A plugged item's costs come out as totals divided by quantity.
- Non-plugged items produce null costs.